The FTP session's login and SITE handling is hard to read and review. The USER, PASS, ACCT, CLNT and SITE PSWD paths go through the login tracker, the host and the user context using members whose names say nothing, such as `mzrtm`, `mbung`, `vxfeq`, `gnvnk` and `oolzj`. The interfaces the session implements have the same problem. Anyone checking the sign-in order has to work out by hand what each call does.

I want these members and the session's interfaces to have names that describe their purpose. Every reply code, message and state transition must stay exactly as it is.

Today the login flow in FtpSession is correct but opaque. `UserAsync` asks `this.login.mzrtm` whether someone is already signed in. It asks the host through `xyjli` whether to accept the name. Then it either calls `gnvnk(user)` for a direct login with 230, or `nnjkf(userName)` to wait for a password with 331. `PassAsync` is accepted only when `vxfeq` equals `doaxb.wouoq`. It authenticates through `vwcma`, builds the user context with `oolzj` and the file system with `ffftd`, and sets the current directory from `wixmj()`. If the user is a FileServerUser with a code validator, it calls `qlbul(...)` and sends 332. Otherwise it logs in with 230. On failure, `pzmsh()` resets the tracker. `SitePswdAsync` goes through `oavhg`, and CLNT writes to `dunsx`. Each of these names has to be inferred from how it is used, which is the whole problem.

I am replacing the tracker with a `LoginState` class that has readable members. `Step` holds a `LoginStep` value, and `IsLoggedIn` is derived as `Step == LoginStep.LoggedIn`. `UserName` is the name given so far. The transitions become `ExpectPassword`, `ExpectCode`, `CompleteCode`, `LogIn` and `Reset`, and each one except `Reset` throws `InvalidOperationException` when called out of order. On the host, the calls become `AcceptUser`, `Authenticate`, `CreateUserContext`, `GetFileSystem` and `ChangePassword`. The context's home lookup becomes `GetHomePath`, and the session's client name becomes `ClientName`. The interfaces become `IServerSession`, `IChannelInfo` and `IOutgoingChannel`. A few helpers keep their current names for now, notably `iynlj.lhuii` for formatting and `fileSystem.itozz()`. Their roles are less clear to me and I don't want to guess.

I could have added comments at every call site instead; some comments already explain the 331/230 split and the PASS precondition. Comments drift, though, and every other file that touches `login` would still read badly. Renaming at the source fixes the call sites once. The new class also makes the state machine reviewable in one place, because each transition except `Reset` states which step it requires.

The ordering rules need care, because they are now explicit and enforced. `LogIn` accepts `NotStarted` or `PasswordExpected` and rejects a null user. That fits both the direct path in USER and the plain path in PASS. `ExpectCode` requires `PasswordExpected` and a non-null user, which is what PASS has at that point. `ExpectPassword` requires `NotStarted`. It probably needs a look how a second USER, sent while a password is still expected, reaches that call. Whether the tracker is always reset first depends on code outside this method. The `finally` blocks still call `Reset()` on failure and pick `PasswordRequired`, `PostLoginChallenge` or `UserLoggedIn` from `Step`.

The other partial files of FtpSession have to change at the same time. Each one that lists the old interfaces must switch to the renamed ones, or the class won't compile. The constructor needs to create the new tracker and read `host.Settings`. The ACCT state machine needs to use `CodeVerifier`, `CompleteCode`, `SuccessMessage` and `RejectionMessage` in place of the old members. Any other users of these host and context members need the same renames, and I'll search for them.

Tests should confirm that behaviour is unchanged. USER alone should give 331, then PASS should give 230 and the UserLoggedIn state. USER with an immediately accepted user should give 230. PASS before USER, or after login, should give 503. A rejected PASS should give 530, and the tracker should reset to the Running state. A user with a code validator should get 332 and PostLoginChallenge, then 230 after a good ACCT. SITE PSWD should give 200 or 550 using the handler's message when present. An empty CLNT argument should keep the previous client name while still replying 200.